The player's dash (super) attack does not behave correctly. If the lunge never connects, the character stays in the attack state forever. The timer is never advanced, so nothing ends the lunge and nothing returns the player to idle. After a hit, the strike starts partway into its timer, and the exit check compares against a value that never changes. The wrong strike animation plays, and the ghost trail stays on after the lunge. I want the attack to run on a real timer: it should end on its own whether it hits or misses, and play the proper strike clip from the start. The state should also plug into the same state framework the other player and NPC states now use.

Right now the class derives from BaseCharacterState and has no constructor, so nothing assigns `_stateID` or `_parent` here. `ExcuseState` reads `_runStateTime` but never adds `Time.deltaTime`, which means the `moveTime` and `endAtkTime` comparisons always see a fixed value. `CheckNextState` only leaves the state on the `_isHitOP` branch, so a dash that misses never returns to idle. `ReloadState`, which runs on contact, sets the timer to 0.2 and plays "Atk_Strong_4". With a frozen timer, the exit after a hit depends entirely on how 0.2 compares to `endAtkTime`.

I'll move the class onto BasicState as PlayerSuperMoveState, matching PlayerUltimateMoveState and the NPC states. I'll give it a constructor that takes the PlayerControl and sets `StateID.SuperMoveStateID`. Then I'll advance `_runStateTime` at the end of every `ExcuseState`, the same way `NPCDashState` and `NPCAtkComboState` already do. With a real timer, `ReloadState` can reset to 0 so the strike plays its full length, and it switches to "Atk_Strong_1". In `CheckNextState` I'll add a miss path: when not hit and `_runStateTime` passes `stateData.endMoveTime`, go to idle. Once the lunge window is over on a miss, I'll stop the ghost effect, as the NPC combo does.

Edge cases: `endMoveTime` has to be at least `moveTime` in the data, or the state exits mid-lunge. That needs a check in the data assets. `EnterState` presumably zeroes the timer and should be confirmed. The places that construct or reference the old SuperAttackState, such as the player's state setup, have to switch to the new constructor. Tests should pin three things: a miss returns to idle just after `endMoveTime`, a hit resets the timer and leaves at `endAtkTime` measured from contact, and the ghost effect stops after `moveTime`.